The test that checks the LOS and mobility bakes only covers a forest, one road, a hill and a map block. Shrubs, orchards, urban areas, hedges and fords each get their own cell type, mobility and cover from their generators, but nothing confirms the baked maps carry those values, or that a road crossing a forest wins over the forest. A regression in any of these would go unnoticed. The test should cover each of these area kinds, the road-over-forest case, and every placed area lying inside the baked region.

Today `LosAndMobilityBakesGiveEachAreaItsCellValues` builds a 256 markup with a forest centred at (-60, -60), a road running along z = 60, a hill and one map block. It then samples the LOS byte map and the mobility map at a few points. The forest sample sits at the forest's centre and expects cell type 1 with Difficult mobility and Forest cover. The road, hill top, block and open ground each get their own checks. The shrub, orchard, urban, hedge and water generators are never exercised, so their cell types and mobility/cover pairs could drift without any test failing.

I want one scene that holds all of them, in separate spots so no sample falls on an overlap by accident. I'll place a shrub, an orchard and an urban area as 30-unit rectangles along z = 100 at x = -100, -20 and 60. A hedge goes in as an open path from (95, 0, 20) to (125, 0, 20). A ford is a `WaterArea` at (-110, 20) whose parameters have `isLandPassable` set. Shrub, hedge and water need parameter assets created, the way the forest already does. I'm also using the `Road<RoadArea>` helper rather than wiring the road and its two parameter objects by hand. The road becomes a single call, and the helper is probably the same thing the other road tests lean on. That needs a look.

The precedence case matters too. I'll add a second path to the road, running from (-60, -120) up to (-60, 0). It cuts straight through the forest's centre. So (-60, -60) now has to read cell type 0 with RoadOverride and no cover, and I move the plain forest check over to (-80, -60). Hedges and fords extend towards x = ±125 and the new rectangles past z = 100, so I'm doubling the markup to 512. With 256 those edges may sit at or past the baked extent, and a sample there could read whatever an out-of-range lookup returns rather than the area's value.

For the expected values I'm pinning what each generator is meant to assign. In LOS, shrub and orchard both give type 2, urban gives 4, hedge gives 3, and the ford gives 0. I'll check those five together in one sequence comparison. For mobility, shrub is Difficult/Forest, orchard is Normal/Forest, urban is Difficult/Urban, and the passable ford is Difficult/Negative. The hedge's mobility and cover come from its parameters asset, so I'll compare against `hedge.parameters.mobility` and `hedge.parameters.cover` rather than hard-coding defaults that belong to the asset. If those defaults are ever retuned, the test shouldn't break.

There are a few edge cases. The hedge sample at (110, 20) has to land on the thin hedge line, and since the path runs along z = 20 it does, as long as the hedge width covers at least one cell. The ford rectangle must not touch the road's vertical leg at x = -60, and it spans only to about -95, so it doesn't. The urban rectangle at (60, 100) is clear of the block at (60, 25) and the road at z = 60. The existing checks for the road at (0, 60), open ground at (-60, 20) and (60, 60), the hill top and the block stay as they are. They still guard the original behaviour.

No production code changes here. This is purely the test, and it should pin each area's LOS type and mobility/cover pair, plus the road overriding forest.